When the tow car is restored for a client after being unhooked, it should go back to waiting at its tow spot with the tow-hook and tow-garage tasks open again, so the tow job can be redone. Today the car always becomes hookable and waits, even once tow_unhook is done and it is meant to be parked.

Right now, when the car is handed to the client's RACE driver, I set AiMode to TowWait and isHookable to true before checking anything. After that, if the tow_unhook semaphore is DONE I park it through ParkingManager. Otherwise, if the towPoi object exists, I move the car there. So a car that is already parked still ends up hookable and in tow-wait mode. Also, when the car is off the hook but not finished, the tow_hook and tow_garage semaphores keep whatever values they had. The task flow then can't restart.

I'll move the TowWait mode and the hookable flag into the not-unhooked branch. There I'll also reset tow_hook and tow_garage to UNFINISHED, and only then apply the position if place is non-null. I don't just add a reset next to the existing assignments because the parked case must stay untouched. A missing towPoi must still leave the car waiting in place rather than skip the reset. A test should check two cases: with tow_unhook DONE the car is parked and not made hookable, and otherwise both semaphores read UNFINISHED whether place is found or not.